When a serial device disappears while the studio is still writing to it, stopping the controller hangs and never finishes. Stopping a driver whose port has vanished must still complete promptly. Otherwise the studio is left stuck waiting on a dead connection.

Right now ClosePort only calls port.Close(). If the device behind the port vanishes while a write is pending, that write times out. Close then waits on it indefinitely, so the stop sequence never reaches its end. The fix is in ClosePort: when the port is still open, I dispose port.BaseStream first, which drops the stuck writes, and then call Close. I'd rather do this than add a timeout or a separate thread around Close. It keeps the cleanup in one place and doesn't leave a blocked thread behind. The IsOpen check guards against touching the stream of a port that never opened or is already closed.

The test has to reproduce the real situation. It connects to a pty-backed TestBoard and waits until the board has received "tSYN", so writes are flowing. Then it disposes the board and calls StopAllMovement. To observe completion without reaching into internals, I install a small recording ILogger through Utils.Logger. The test asserts that a line starting with "Stop controller completed" appears within the RunUntil limit.